Every test that needs a fresh project builds one the same way EventMng.NewProject does: a temp folder, a ProjectInfoAsset, a ProjectMng and an initialised scenario. Today each test class repeats that code, and the copies have drifted. Some clear deltas and accept changes, some skip one or both, and each uses its own temp-folder prefix. The scenario tests also keep private helpers that nothing else can use. I want one shared way to get a new project and its folder so that every test starts from the same state and setup changes happen in one place.

The scenario tests carry two private helpers. NewPath makes a GUID-named folder under the temp path with a "quaretor-sc-" prefix and returns a "disc.xml" path inside it. NewProject builds a ProjectInfoAsset named "Disc" with its output path set to that folder. It then creates a ProjectMng, turns the state-updatable flag off, calls NewProject and InitScenario and asserts both succeed, turns the flag back on, and finishes with ClearDeltas and AcceptChanges. The stream, data, AACS, BDCMF, downloader, SK-table and verify tests each inline the same sequence. Several of them omit ClearDeltas, and the verify helper calls neither ClearDeltas nor AcceptChanges before it goes on to add a title and CommitChanges. These gaps look like drift between copies, not intent.

I'll lift both helpers into one internal static class, TestProject, in the test project. NewDir only creates and returns the folder. Some tests need the folder itself to write beep.wav or skmap.bin, and others only need the project path, so a helper that returns just "disc.xml" would not fit everyone. New(path) keeps the full scenario-test sequence, including ClearDeltas and AcceptChanges, because that is the one modelled on EventMng.NewProject. The scenario tests lose their private helpers and call Path.Combine(TestProject.NewDir(), "disc.xml") with TestProject.New. AddTitle stays here because it is specific to scenarios. Every other test class switches to the shared calls.

The edge case to watch is that tests which skipped ClearDeltas or AcceptChanges now get both. The verify test in particular still needs a look to make sure its later CommitChanges behaves the same from an accepted starting state. The temp folders also lose their per-suite prefixes and all become "quaretor-" plus a GUID. That is harmless since the GUID keeps them apart. No new test is needed. The existing suites should pass unchanged, which shows the shared setup matches what each one relied on.